Several pieces of the aquarium code are stubs that quietly do nothing. Exporting a fish's animations to files writes nothing, so copying a designer's animations onto another fish cannot work. The scene flags return fixed answers, so `IsInAqua` is true even on the world map. The second camera never creates its render texture, and a UI view forgets the parameter it was shown with. These should behave as their names say: exported animations reach the target fish under its bone names, the flags follow the current scene, and the second camera gets a screen-sized texture. Tests should cover each of these.

Right now the tests only check the surface of several features, and that is enough to hide the stubs. The existing read-from-file test only asserts that a "Jump" clip exists and "ani_jump" does not. A clip with no curves, or with curves on the wrong bones, would pass. `WriteAnimateToFile` has an empty non-simple branch, `AddFishAnimation` never renames the target fish's bones, the scene flags hard-code true or false, and `InitRenderTexture` is empty. The tests have to become strict enough to fail against all of that.

For animation, I want one way to compare clips by content. A small helper can walk `AnimationUtility.GetCurveBindings` and render each binding as path, property and its keys as "time=value". That means this test file now needs `UnityEditor`. The existing Jump test can then assert the exact curves it reads: a position curve on "Bone_1" and a rotation curve on "Bone_1/Bone_2". Key times and values go through string formatting on both the write and read sides, so the new test pins `CultureInfo.CurrentCulture` to the invariant culture. Otherwise a comma decimal separator would break the comma-separated file format.

For the export path, I build a write fish and a read fish with the same shape: an `Animation` on the root, then a "Spine" child holding a "Tail". On the write fish, each name in `AnimateName___` gets a clip with one `m_LocalScale.y` curve on "Spine/Tail". Its first key uses the name's length as its value, so every clip is distinct and a mix-up between clips would show. After `SetWriteFish` and `AddFishAnimation("7002", readFish, null)`, I expect several things. The read fish is named "7002" and its grandchild is renamed "Bone_2". For each index below `AnimateName.Length`, the clip named `AnimateName[i]` carries that same curve under "Bone_1/Bone_2". The path probably comes from `GetCryptPath` mapping the original bone names, since the write side stores the binding path through it. Since the loop bound is `AnimateName`, extra entries in `AnimateName___` must not produce clips, so I also assert that "ani_jump_high" is absent. The files and folder go away in a `finally`, so a failing assertion doesn't leave "7002" behind to affect the next run.

Scene flags are simple to pin down. After `GoAquarium`, `IsInAqua` should be true and `IsInWorldMap` false, and after `Go(UnityScene.World)` the two flip. That fails against constants however they were chosen, because one of the two states would be wrong. I test just these two flags. The others, apart from `IsInGame`, use the same comparison against `currentSceneName`.

For the second camera, I load the test level and set up the main camera with the existing helper. I then add a `SecondCamObject` with its own `Camera` and run one frame through `Host.RunFrame` so its initialisation happens. After that, `GetRenderTexture` should return a texture whose width equals `Screen.width`. `ActiveRenderTexture(true)` should set that same texture as the camera's `targetTexture`, and `ActiveRenderTexture(false)` should clear it back to null. Checking for the same instance, not just non-null, catches a new texture being created on each activation.

Alongside these tests, production code changes too. `WriteAnimateToFile` writes "N," plus the encrypted property and path, then one "time,value" line per key. `AddFishAnimation` calls `ChangeBoneName` on the read fish first. `InitRenderTexture` creates a screen-sized texture with a 24-bit depth buffer. The flags compare against their scene constants. The UI view's `Show` now stores its parameter, and that gets its own test in the UI tests.